Two things are off in the indicator. The summary panel's cumulative delta-by-volume cell is shaded wrong: its intensity does not follow the percentage it displays. Swing detection also accepts bars near the start of the chart that lack enough earlier history, whenever an older bar is tested after later bars exist. Both should follow the bar actually being shown or tested.

In the summary panel I already compute deltaByVol as (double)data.Delta / data.Volume and print it as a percentage. The shading alpha, though, is computed separately from Math.Abs(data.Delta) / data.Volume. The explicit double cast in the display path suggests Delta and Volume are integer types, so the alpha path is probably doing integer division and mostly collapses to zero. Passing Math.Abs(deltaByVol) to GetAlpha fixes that and keeps the shading tied to the displayed value, measured against currentSession.MaxDeltaByVolume. The existing Volume != 0 guard still covers division by zero.

DetectSwing takes an absolute barIndex but checks history with CurrentBar <= barOffset + 1. When an earlier bar is re-evaluated, CurrentBar is already large, so the guard passes even if barIndex itself has too few bars before it. The MAX/MIN look-back then reaches back to the start of the series. Guarding on barIndex matches the updated comment. Tests should check that barIndex of barOffset + 1 or less returns false even when CurrentBar is large, and that the summary alpha is non-zero for a non-zero delta.